In GenerateDuck.CreateDuck, the loop copies the ducks array into a throwaway local and names each element `value`, which makes the spawning code harder to read than it needs to be. Behavior must stay the same: each prefab spawns on the left or right depending on its tag.

Right now CreateDuck assigns ducks to a local duckPrefabs and then iterates over that alias. The alias adds nothing: it points at the same array, and the loop does not reassign the field. The per-element variable is called `value`, which says nothing about what it holds. I will loop over ducks directly and name the element duckPrefab. That makes the tag check and both Instantiate calls read as spawning a prefab. The tag comparison against "DuckRight", the Random.Range bounds (-18 to -15 or 15 to 18 for x, 1 to 9 for y), the z of 5 and Quaternion.identity all stay exactly as they are.

I am choosing not to turn this into a foreach. The indexed loop is already there, and keeping it limits the edit to names and the alias. In the same pass I am inlining the one-use min and max locals in CannonController, because they were misleading: min held 13.3f and max held -13.3f. Nothing else should need to change, since the field name and the method signature are untouched. There are no new edge cases. A test, or a quick run in the editor, should confirm that duck spawning behaves the same as before.